Converting documents loses text it should keep. A PDF produced by the converter strips Romanian diacritics, so "Ședință" comes out as "Sedinta". Tabs and line breaks inside a Word (.docx) paragraph disappear. RTF files saved with a non-Western code page, such as WordPad's Central European cp1250, decode their accented bytes as Windows-1252 and print the wrong letters. Conversions should keep every character the source holds, including all of ă, î, â, ș, ț, along with tabs and in-paragraph breaks. This matters because the tool is used for Romanian documents.

Three separate losses show up in the conversion path, and each has its own cause. The DOCX reader joins `p.InnerText` for each `Paragraph`. InnerText concatenates only the text leaves, so a `TabChar`, a `Break` or a `CarriageReturn` inside a run contributes nothing. "Nume", tab, "Prenume" comes out as "NumePrenume". The RTF reader decodes every `\'hh` escape with `Win1252`, whatever the header declares. A WordPad file with `\ansicpg1250` therefore turns its ş, ţ and ă bytes into Western European letters. The PDF writer always uses `Standard14Font.Helvetica` and passes each paragraph through `ToStandardFontText`, which keeps only printable ASCII, so diacritics are dropped on the way out.

For DOCX I keep the same per-paragraph join on "\n". Inside a paragraph, instead of InnerText, I walk `p.Descendants()` and map each element: `TabChar` to "\t", `Break` or `CarriageReturn` to "\n", and any `OpenXmlLeafTextElement` to its `Text`. Everything else maps to nothing. Using the leaf-text base type rather than `Text` alone stays close to what InnerText gave before for the other text-bearing leaves. This needs a using for `DocumentFormat.OpenXml`.

For RTF the fix is local to `ReadRtf`. I hold an `ansi` encoding that starts at Win1252, and when the control word `ansicpg` arrives with a parameter I look it up through `CodePagesEncodingProvider.Instance.GetEncoding`. That call returns null for a number it doesn't know, so I fall back to Win1252 rather than fail. The `\'hh` branch then decodes with `ansi`. The `\uN` path is unaffected, and so is its `uc` fallback skipping. The header normally precedes any text, so a single mutable encoding for the whole document is enough. I am not tracking per-font `\fcharset`.

The PDF side is the larger step. PdfPig can embed a TrueType font through `AddTrueTypeFont`, which removes the ASCII limit. I look for Arial in the Windows fonts folder, or for DejaVu Sans at the usual Debian path elsewhere. If neither exists, I keep Helvetica and the old ASCII fold, so the output degrades instead of breaking. PdfPig refuses text containing a glyph the font lacks. So I parse the same bytes with `TrueTypeFontParser` and filter each line: a character the font can box stays as it is, whitespace becomes a space, and anything else becomes '?'. Tabs become four spaces first, since a tab has no glyph. The word-wrap loop places one letter per character and breaks at the last space, and it probably still works unchanged with the TrueType font's letters. I still need to check that the margin test holds with the new metrics.

The round-trip test's expectation changes. PDF output is no longer folded to ASCII, so only a PDF input, whose fixture is written in a standard font, should expect the ASCII line. This assumes the test machine has Arial or DejaVu. I also lengthen the sample line to carry every Romanian letter, "ăîâșț", with the ASCII counterpart "aiast". The RTF and HTML fixtures get the same suffix so every format is compared against the same text.

Two new tests pin down the other fixes. The first builds a DOCX with a tab, a `Break` and a `CarriageReturn` in one run and expects "Nume\tPrenume\nAdresa\nOraș" after converting to TXT, with line endings normalised. The second writes a cp1250 RTF whose hex escapes should decode to "şedinţă", which is exactly the case Win1252 got wrong.